The layout code for the full-size image form gives control sizes as hexadecimal literals, for example 0x24 and 0x259. These are hard to read and compare with what the designer shows. The sizes should be written as plain decimal values, with layout and behaviour left exactly as they are.

In the form's initialization, pictureBox.Size is set to new Size(0x24, 0x19) and ClientSize to new Size(0x259, 0x188). Those values are 36×25 and 601×392 in decimal. Nobody reading or editing the layout thinks of pixel dimensions in hex, so every tweak means a mental conversion, and any slip there would silently move things. I'm rewriting the literals as 36, 25, 601 and 392. The numbers don't change, so the compiled constants are identical and the window should open with the same client area and picture box as before. The other settings around them, like Point(0, 0), AutoScaleDimensions 6f×13f and AutoScroll, stay as they are.

I'm not redesigning the layout or changing scaling. The change is purely about readability, and other forms probably carry the same hex style, so I'll look at those too. There's no real behaviour to test. A check that the form opens at 601×392 client size and the picture box is 36×25 would confirm nothing moved.